The business-layer classes in this codebase still wrap caught exceptions with the old error-wrapping helper name, VSTLError. That includes bFDReprint as well as bSecurityCaption, bTrnFixedDeposit, bSuretyAccountColl, bCustSignHistory and others. The project's error wrapper is now called LANVOVEXError, and every catch block should go through it so that errors are reported consistently across modules. The wanted behaviour per routine does not change. The routine name and module name still travel with the error. Comments that name the old helper should be brought up to date too.

In bFDReprint, every Try block ends the same way: it catches Exception and rethrows the result of VSTLError(ex, routineName, g_modName). The routine name comes from a local constant, conRoutine or conSubName. In a few functions, such as GetUnAuthorisedList, GetListToPrint, GetListByOptionForPrint and GetReceiptPrinting, that constant is declared inside the Catch itself. The pattern shows up in Subs that load a record into fields (for example TransactionCode), in lookup functions, in the IsValid routine that clears objFDReprint and lFDReprint in its Finally, in the print-record function that writes PrintDate, NewReceiptNo and PrintFromNode before calling InsertUpdateRecord, and in a later routine whose Finally releases objChg and pNum.

The reason for the work is the rename of the wrapper to LANVOVEXError. The other business classes move in the same sweep, so bFDReprint has to follow, or its calls will point at a name that no longer matches the rest of the layer. The change is a one-to-one substitution. The argument order stays the same (exception, routine name, module name), and each call site keeps its own routine constant. Nothing else in the catch blocks or Finally sections changes.

I could add a VSTLError shim that forwards to the new helper. That would leave two names for one concept and let new code keep using the old one, so I'm not doing it. Editing the call sites directly keeps the code honest and lets the compiler point out any call I miss. I also need to check that LANVOVEXError takes the same parameters and returns an exception the callers can Throw. That is probably true, since the other classes switch over with identical argument lists, but it is worth confirming where the helper is defined.

Comments have to change along with the calls. In the print-record function, a comment says a failed CDate on pPrintDate reaches the caller through VSTLError. It should name the new helper, or it will describe a path that no longer exists. bSecurityCaption has similar comments, including one noting that InsertUpdateRecord has no Try block and so errors there reach the caller unwrapped. That note stays true with the new name. I will search the whole project for any VSTLError text left in code or comments, beyond the classes I already know about.

Edge cases are mostly about keeping behaviour the same. Routines that declare conSubName inside the Catch still need that declaration ahead of the throw. Finally blocks still run after the wrapped exception is thrown. Routines without a Try block keep passing errors through unwrapped, and this rename does not change that. bTrnFixedDeposit has one site written as Throw (VSTLError(...)) with parentheses. The parentheses make no difference, so the call becomes Throw (LANVOVEXError(...)).

For testing, I want a check that forces a failure in one bFDReprint routine and asserts three things: the exception that comes out is the wrapped one, it carries the routine name (for example "GetListToPrint"), and it carries g_modName. The print-record path is a good case to add. Passing a non-date as pPrintDate should produce a wrapped error rather than a bare InvalidCastException. A search of the build output for any remaining reference to VSTLError finishes the check.